The header links to a points shop, 积分商城 (integral.html), through the 产品中心 page, but this version never writes that page. Generating the "integral" key from the admin static-page screen reports 更新完成 and produces nothing, so the link goes nowhere. Administrators should be able to generate the points shop. Visitors should then reach it from the header and see the points products with their required points. Each product's detail page should show its points price and let members redeem it.

The fixed-page table behind static generation (FixedPageKeys with FixedPageTemplates) maps only index, Login and Reg to template channel/type pairs. Its comment says integral, news and newsinfo have no template here, so generating "integral" succeeds and writes no file. The existing test only calls httphandler/prosounr.ashx directly and checks the points product markup. It never proves that a page a visitor can reach asks for that list. The product detail code behind ProInfo.aspx reads price, type and brand from the row but not its score, so it cannot show a points price.

I will map "integral" to template 3/1 in the fixed-page table, with a matching comment, rather than adding a separate generator. That way the admin checkbox and the ?action= path both go through the same route as the other fixed pages. The product detail page gets a public score field filled from reader["score"], so the template can render "积分兑换：500 分/件" and a GET form that submits to addscore.aspx. Another test currently checks that "integral" writes nothing. It now needs a key that still has no template: news, and it should assert that Channel/news/news.html is not created. The redeem test should build its addscore URL from that form, not by hand.

The new test should log in as admin, find "生成静态页" through ManageCenter, tick the integral checkbox and post "生成". Then, as a visitor, it should follow 产品中心 and 积分商城, check the title, and load the handler URL that the shop page itself asks for. It should assert the product link and points text, and open the product to see its points price. A stranger calling the handler directly should still be sent back to the site root. The generated file must be deleted in a finally block so other tests stay independent.